Some BIOS helper methods are written in a roundabout way: a status check goes through a throwaway byte before returning a bool, a disposal call takes a needless cast, and an overload assigns null to variables only ever used as out arguments. Simplify them so they are easier to read, without changing any behaviour callers rely on.

CheckAXStatus masks ax with 0x0000FF00, turns the test into a Byte of 1 or 0, and then compares that byte with zero. Returning the mask comparison directly gives the same result, so 0x0000 and 0x00FF still succeed and 0x8000 still fails, as the comment says. In GetDigitalDisplayPortInfo, the four arrays go only to out parameters. C# does not require out arguments to be assigned beforehand, so the chained null assignments do nothing and can go. The stray space in the declaration can go too.

releaseTvald casts tvald to IDisposable before calling Dispose. Calling Dispose on the field directly only compiles if its type exposes a public Dispose. I still need to check that this method is the same one the interface maps to, and not a `new`-hidden method or an explicit implementation. The null check and the field reset stay, so a second call still does nothing. Tests should pin the three AX examples, a double release, and that the parameterless overload still returns the same decoded groups.